The announcement renderers in this class build their HTML from a small string array that is then concatenated, but each method names that array differently and cryptically: `vr` in renderPlain, `par` in renderNormal and `ze` in renderMarquee. The names carry no meaning and make three nearly identical methods look unrelated, which slows anyone reading or comparing them. I want the local buffer in these methods to have one consistent, descriptive name, with the rendered output staying exactly the same for every row and format setting.

Three private methods, renderPlain, renderNormal and renderMarquee, follow the same pattern. Each takes a DataRow and allocates a fixed-size string array. It fills each slot with a piece of markup: an optional image tag when the `fs.picurl` entry of `sformat` is non-empty, and a link to the affiche page when `row["AfficheID"]` is not zero (otherwise just `topicHtml(row)`). Then come the literal " (", the `Adddate` value and a closing piece. It joins them with String.Concat. renderPlain uses five slots and has no wrapper. renderNormal and renderMarquee use six, opening with a centered div or a marquee element and closing with the matching tag after the ")".

The only thing wrong is naming. The array is `vr` in one method, `par` in the next, `ze` in the third. None of these says what the variable holds, and it is unclear what they were meant to abbreviate. Because the methods are otherwise parallel, the different names hide how similar they are and make a side-by-side read harder than it should be.

I will rename the local to `parts` in all three methods. It describes the array exactly, as the pieces that get concatenated, and using one name makes the shared shape obvious. I am deliberately not changing anything else. I'm keeping the array sizes, the slot order, the literal strings, the conditional on `AfficheID`, the URL built through `UrlManager.ForumUrlManager.getNavigateUrl` and the String.Concat call. I can see the methods are near-duplicates, and the code itself suggests pulling the common image-plus-link-plus-date logic into a helper that takes a prefix and suffix. That would be a behavioural refactor with its own risk, though, and it belongs in a separate step. A rename alone is trivially reviewable.

The main edge case is making sure every reference is updated inside each method. Each array is written at every index and read once in the return, so a missed occurrence would fail to compile rather than silently misbehave. Since the variables are method locals, there is no collision risk across methods, and reusing `parts` in all three is fine. renderFade sits between these methods. Whether it has a similarly oddly named local still needs a look, but I'm leaving it untouched here. Also worth keeping in mind is that renderPlain has five elements, not six. The rename must not touch the bounds.

Nothing outside the file should be affected. These are private methods with locals only, so no callers, signatures or public members change. topicHtml and the `fs` enum remain as they are.

No new behaviour needs testing, but a regression check is worthwhile. A test should build DataRows with `AfficheID` both zero and non-zero, with an empty and a non-empty picture URL in `sformat`. It should confirm that each of the three renderers produces byte-identical output to what it produced before. That covers the wrapper tags, the " (" and ")" placement and the date string. It pins down that the rename is purely cosmetic.